Other panel code refers to the loader and matrix being "Idle" and to a cell type called "Lowercase", but the status enums have no such members, so that code cannot use them. Those names should work as exact equivalents of the existing states, with no behavior change. The string-table namespace also needs renaming.

Today the first cell enum has Working, Dublicate and Diagonal. LoaderStatus and MatrixStatus each have only Ready plus Loading or Calculation. Code written against the other names has nothing to bind to. I don't want new states: an Idle loader is the same thing as a Ready one, and Lowercase means Working. So I'll add each as an alias that takes the value of the existing member. I place them last, so the implicit values of Working, Dublicate, Diagonal, Ready, Loading and Calculation don't shift, and any stored or compared integers stay valid.

Aliases have edge cases. A switch that lists both Ready and Idle won't compile as duplicate cases. ToString on such a value may return either name, so anything that logs or serializes these enums by name needs a check. A test should pin that Idle equals Ready, Lowercase equals Working, and the original members keep their numeric values. Separately, I'm renaming the StatMatrixPanel.Strings namespace, probably to avoid a clash with another Strings name. Every reference to it elsewhere still needs a look and an update.